When two computer players keep repeating the same moves, the game should be declared a draw instead of running forever, but never when a human is involved. Nothing currently pins this down, so a regression could go unnoticed. A regression test for it is wanted.

The draw-by-repetition check lives in the private `CheckSameStrokes` method on `Manager`. It is only reachable through the test class's `Call` helper, which is probably reflection-based. I want a test that drives it the way two computers would. After `InitializeNewGame` and `SetPlayer(PlayerType.PC, PlayerLevel.Easy, true)`, I alternate `PlayerOneStroke` and feed a white stroke and a black stroke. Every second pair is flipped with `Stroke.Reverse`, so each side steps forward and back. The loop is capped at 100 strokes so a broken check fails cleanly instead of hanging.

I assert that a draw is reached. I also assert that it happens between 40 and 42 strokes, which ties the test to the intended repetition threshold without hard-coding one exact index. The other edge is a human player. After switching player one to `PlayerType.Human`, the same white stroke must not report a draw. That makes sure the rule is limited to computer play. Only the test file changes, so whether the threshold matches depends on the current `Manager` code, which I still need to check.